The playlist-completion handlers and the helper that checks for pending playlist entries use opaque single-letter names. The parameter `m` is an item id and the local `r` records whether any checked entry is still pending. Anyone reading or debugging playlist detection has to work out what these letters mean. The names should say what they hold, so the code reads clearly and stays easy to maintain. Behaviour must not change at all: the same items are looked up, the same entries count as pending, and the same results are returned.

ProcessPlaylistCompleted and OnPlaylistCompleted each take a ulong named `m`. When called off the UI thread, they build a VideoDownloadHelper.OnPlaylistCompletedEventHandler pointing back at themselves and re-dispatch through InvokeOnControl with `m` boxed in an object array. On the UI thread they pass `m` to TryGetTopItemById to find the DliItem. So `m` is plainly the top-level item's id. The helper further down declares `bool r = default`, walks info.CheckedSubItems, skips cancelled sub-items, sets `r` to true for any other entry, and returns `r`. That means `r` answers whether any checked entry is still pending.

I'll rename `m` to `itemId` in both handlers and `r` to `anyPending` in the helper. This is a local rename only. Parameter names are not part of the delegate's signature, so the handler construction and the InvokeOnControl dispatch still bind the same way. Argument order and count in the object array also stay the same. I'm leaving everything else alone on purpose: the helper's method name, the DliItemInfo cast, and the `default` initializer. Touching any of them would widen the change past naming. If another handler elsewhere in the class still uses a one-letter id parameter, it may deserve the same treatment, but that needs a separate look.

No new test is needed because behaviour is identical. The existing playlist-completion paths should still pass: completion raised from a background thread is marshalled to the UI thread, an unknown id returns early, and the pending check still ignores cancelled sub-items. A successful build confirms the renames are consistent.